A user entered once without a category and then entered again with one, before the pending users are uploaded, reaches the shop without that category. The later category should survive the merge and appear on the shop's user record.

When a user is entered again before upload, the entity merge fills this record's empty fields from sourceEntity. Fields such as Company and LastName check whether this record's value is empty. The four category lines instead check whether sourceEntity's category name is empty. So a real category name in the source is never copied, and an empty one overwrites this record's category name. That looks like a plain slip, so I am changing each condition to test this.CategoryN.Name, keeping the null check on sourceEntity. The existing comment already notes that this record's Category objects must not be null, and that still holds.

The test session helper's EnterUser needs an optional category parameter that sets Category1.Name, so existing callers stay unchanged. The new test enters the same email twice, first without a category and then with Retail4318. It uploads and asserts that the shop's user record contains that category.